The Facebook helper in the core project is heavier than it needs to be. It parses the game server's friends-level JSON with its own direct MiniJSON call instead of the project's shared JSON helper. It asks the Graph API for app-request fields it never reads. It also keeps a hand-written backing field behind its singleton. I want the helper slimmed down so parsing goes through one shared path and the API calls ask only for what is used. Login, the friend ranking, gifts, invites and collecting requests must behave exactly as before.

FacebookUtilities does three things I want to tidy. GetFriendsLevel turns the server's reply into a dictionary with Json.Deserialize from Facebook.MiniJSON. That is the only reason the file imports that namespace. Other JSON in the game probably goes through Functions.Instance.GetJsonDeserializedData, and I should check that helper returns a Dictionary<string, object>, or null when input is bad. Then the existing fallback to an empty dictionary keeps working unchanged. With that swap the MiniJSON import can go. The level lookup and the row building that follow stay as they are.

OnFriendsLoaded requests "/me/apprequests?fields=id,from,data". OnRequestsLoaded only reads "from" → "id" and the request's own "id", so asking for "data" is wasted payload. I'll drop it from the query. In the same handler I build a local requests dictionary and then assign it to messages. I'll fill messages directly instead. The handler runs on the main thread in one go, so nobody sees a half-built map in normal flow. If a cast throws partway through, messages will hold a partial set rather than the old contents. I'm accepting that because the old code would have thrown too.

The singleton keeps a private static instance field with a getter-only property, set in Awake. An auto-property with a private setter says the same thing in less code. Callers only read Instance, so nothing outside changes.

I'm also folding away the log-and-return branches: the FB.IsLoggedIn check in OnLoggedIn, and the result.Error checks in the gift, invite and delete-request callbacks. The SDK init loses its logging callback in the same spirit. I'm not comfortable calling this free. On a failed or cancelled login, OnLoggedIn will go on to touch the access token. On a failed AppRequest, result.To may be null, and Count() or AddRange would throw. A failed DELETE would still remove the message and credit coins. Before I settle on this I need to check how the SDK reports those failures. If any of these paths can really occur in play, the guard belongs back in, even without the log line. The Purchaser's null-store guards raise the same question.

Other code moves with this. The Facebook tests lose their private StartInMenu and Until helpers in favour of a shared Harness.StartAtMenu. That helper arranges the save, saves it, and restarts. LogIn becomes a short Player.Wait, so the fake server's answers must arrive within those frames. Assertions like FacebookID being "100001" then hold right after login without polling. OfferTests also builds its setup on StartAtMenu and takes the chapter from LevelManager.

The tests should pin down what must not move. Logging in hides the button, stores "100001" as the Facebook id, and shows the first-time bonus once. The friend list sorts by level. For a player at level 10 the order is 100004, 100002, 100001, 100003, 100005, with 100004 showing "Level  23" and 100003 ranked "4". Sending a gift disables that row's button. Sending to all removes every SendGift button and records the five friend ids in SentFriends. Collecting a request should still remove it from messages and pay the gift reward. That shows the pruned "fields" query still carries "from" and "id".